The survey point type that the layer extraction produces and the validator consumes is called SurveyPoint2. The name says nothing about what the type is, and it sits next to CsvPoint, which has the opposite coordinate order. That makes it easy to mix the two up and transpose Easting and Northing. I want this type to have a name that makes clear it is a point taken from a drawing entity, and every place that refers to it should use that name. Nothing about how points are extracted, matched or measured should change.

Right now LayerFilter.ExtractPoints builds SurveyPoint2 records from layer entities in both of its overloads. Each record carries a point number, the easting and northing of the location, and the entity's Handle. The validator takes these lists for the setout and stake layers. It passes them through CreateMatch and FindNearestStake, and uses Distance to compare candidates by Northing and Easting deltas. The trouble is the name. SurveyPoint2 reads like a leftover second version and does not say where the data comes from. The doc comment on CsvPoint already warns that its Northing comes before Easting, the reverse of this type, so swapped positional arguments transpose silently. A clearer name makes that warning easier to act on.

I am renaming the record to DrawingSurveyPoint, including its constructor, and updating every reference. I considered keeping SurveyPoint2 and adding an alias or a thin subtype under the new name. That would leave two names for one thing, which is the confusion I want to remove. In the validator I keep the fully qualified global::App.LotAdjustment form that the file already uses, rather than adding a using directive, so the edit stays a plain rename.

The change has to reach the record itself, both ExtractPoints overloads in LayerFilter, and the CsvPoint doc comment that names the old type. In the validator it covers the declared lists, CreateMatch, FindNearestStake and Distance. Other users of the old name probably exist elsewhere in the project, and tests may too, so I still need to search for any remaining SurveyPoint2 references. The constructor's parameter order of point number, Easting, Northing, Handle must stay exactly as it is, because any reordering would reintroduce the transposition the rename is meant to guard against.

Tests should pin down that nothing moves. Extracted points keep their numbers and Easting/Northing values. The diagnostics overload still sorts stably by point number, and the other overload keeps drawing order. The validator still picks the nearest stake within the search radius and reports only the setout error when both layers are empty.